Several enums the UI code relies on are hard to read and named inconsistently. Notification status and impression values are written in upper snake case (NEW, SEEN, NOT_SET, POSITIVE, NEGATIVE), while other enums use PascalCase but with awkward or unclear names: a record period called "Perpetually", and installer download states NotDownloaded, Downloading and DownloadFailed. I want these members renamed to clear PascalCase names that follow normal C# style and match each other, for example a common name for the "nothing yet" state. Notification, personal record and update screens must behave exactly as before.

In the notification entry, the status and impression enums drive real behaviour. The indicator is displayed only when `data.Status` is the new/unseen value. The 200 ms `CheckMessageSeen` poll is registered unless the status is SEEN. `SetActions` skips the buttons and shows `SetImpressionAction` once `UserImpression` is anything other than NOT_SET. The icon gets the "positive" or "negative" class from the impression. A button gets "alternative" styling when its impression is NEGATIVE. `TriggerAction` stores the impression on the server only when it is not NOT_SET. The companion-app promo builds its action with `NotificationImpressionContractData.NOT_SET`. None of this logic needs to change. The problem is only the names.

I am renaming the enum members rather than adding aliases or wrapping them in helper properties. Aliases would leave two spellings for the same value, and the code would stay inconsistent. NEW becomes Unseen, which pairs with Seen and says more than "new". NOT_SET becomes None, on both the domain impression enum and the contract enum. POSITIVE and NEGATIVE become Positive and Negative. For consistency, `PersonalRecordPeriod.Perpetually` becomes AllTime, which already matches the "PersonalRecordScreenAllTime" key it selects. The installer states become None, DownloadInProgress and Failed. Every reference has to move with them, including the update screen's fallback status, its progress branch, its label switch and its soft-enable check.

The risky part is anything that depends on an enum's text rather than its value. The button's click identifier interpolates `action.Impression`, so its string changes from "NEGATIVE" to "Negative". Any analytics or test keyed on that string probably needs updating. More importantly, `NotificationImpressionContractData` looks like a server contract type. If it or the status enum is serialized or deserialized by name, the rename breaks the wire format unless the mapping layer is adjusted, so I still need to check how those enums are converted. Any numeric values have to stay the same. The comment above the seen-tracking still mentions "SEEN", so that text is worth a look as well.

Tests should pin down that behaviour is unchanged. The indicator shows only for Unseen. Seen-tracking is registered for every status except Seen. Actions collapse to the impression label whenever the impression is not None. Positive and Negative map to the right icon classes and button styling, and None never triggers the server call. For the update screen, a null updater falls back to None and shows the update label. Failed shows retry, and the button is soft-disabled only during DownloadInProgress. Round-trip serialization of the contract enums would catch a naming mismatch with the server.